Notification rescheduling can hang. If two reschedules are started together on the UI thread, they can end up waiting on each other forever. If a reschedule fails, for example because a timer points at a child that has since been deleted, later reschedules can stay blocked behind it. Scheduled local notifications then go stale. Concurrent reschedules should both finish. A failure should still surface as an error, but it must not stop the next reschedule from running and reflecting the current timers.

First I need to check how NotificationService.RescheduleNotifications keeps runs from overlapping. The symptoms point to a guard that a second caller waits on in a way that needs the UI thread, which the first run also needs to finish. That would explain two calls posted from the UI thread deadlocking. The guard is probably also released only on the success path, so an exception mid-run leaves it held. The fix is to wait on the guard asynchronously, never blocking the calling thread, and to release it in a finally so a throwing run always frees it. I do not want to swallow the exception. Callers and the test should still see the failure when a timer refers to a missing child.

I will pin this down in the existing notification test using a UiThread from StandIn. I post two concurrent RescheduleNotifications calls through it and require both to complete within 5000 ms, with notifications still matching the running timers. Then I delete Emma, assert that a reschedule throws, and mark every timer done using SaveTimerNoReschedule so no reschedule fires as a side effect. A fresh reschedule run through Task.Run must finish within 5000 ms and leave only the laundry notification. Other places probably have similar leaks, such as repeated page appearances starting extra reload timers and undisposed streams, and those need fixing alongside this.